The registry key browser dialog leaks handles. Every node in the tree keeps an open registry key, and none of these are released when the dialog returns or when a branch is refreshed. Under Mono there is a second problem: a key stops working once another handle on the same key is closed, which the watchers do after each pass. Expanding a node can then fail to list its subkeys. The dialog should release every key it no longer needs and still browse reliably.

Today each TreeNode's Tag holds a RegistryKey. The function that returns the selected key sets objReturnKey and leaves every other node's key open. The Refresh context menu clears the selected node's children and adds a DUMMY_NODE, dropping their keys without closing them. On expand, the code reads GetSubKeyNames straight from the key stored in the node. Under Mono that key may be dead, because a watcher closed another handle on the same key. I add a recursive helper that walks a TreeNodeCollection and closes every tagged key except the one being handed back. It runs over the whole tree when the dialog returns and over the selected node's children before Refresh clears them, with nothing kept in that case. Since the caller owns the returned key, it must be skipped, not closed.

For expansion I reopen the key by its full name through the new shared OpenRegKey helper, read the subkeys from that handle, and close it afterwards. I keep the node's stored key rather than swapping it, so the tree stays as it is. One edge case needs checking: OpenRegKey returns the hive root itself for root names. Closing Registry.CurrentUser and similar roots is probably harmless, but it still needs a look. OpenRegKey can also return Nothing if the key has vanished. A test should expand a node after another handle on the same key has been closed and see the subkeys listed. It should also check that the returned key is still usable after the dialog closes.